In the days-between-dates dialog, changing a date after pressing Button1 still lets OK copy the old, stale result into the main form's text. The dialog should only copy a result that matches the current dates, so a wrong count is never written.

Dialog2 keeps a flag, bian, meaning the shown result may not match the picked dates. OK copies only when it is False. Today only the TextChanged events of DateTimePicker1 and DateTimePicker2 set it back to True. Setting a picker's Value from code, as the test does, probably does not raise TextChanged reliably. After Button1 computes and clears bian, a later change to DateTimePicker2 leaves bian False. OK then writes the old count into Text9.

I hook ValueChanged onto the existing handlers along with TextChanged, so any date change raises the flag. I prefer this to computing the result again in OK, because that would change what OK means. Raising the flag twice on one edit does no harm. I also update the field's comment so it speaks of a change in either picker, not its text change. The test sets both dates, clicks Button1, changes the second date and clicks OK. It asserts that Form.Text9 stays empty.